Hook library paths are built with the extension "_7.CLib", but the library files in CompLib are named with an uppercase ".CLIB" suffix. Where file names are matched case-sensitively, the hook library is probably not found. Every place that builds or searches these paths should use the files' actual spelling.

Right now, when sLibName is set, this routine builds sLib from GetDirOrFile(CurExeDir, DirOrFile.iDir), then "\CompLib\", then the name and "_7.CLib". The files themselves are named like "Lib1_Box_200x200_7.CLIB". If the lookup is case-sensitive, the constructed path does not match, and the editor is handed a file that does not exist. I could make the lookup ignore case, but that would mean changing every consumer that gets this path: GetCompLibData and ShowCompDebug. Matching the literal to the real file names is smaller and keeps behaviour identical on case-insensitive systems. I'll also update the example comment so it stays accurate.

The same suffix is spelled the same way in the section and hook selection forms, the browse form and the column control. The same goes for the "_8" variant and the "*.CLib" GetFiles pattern. All of them need the same spelling, or lists and loads will disagree. Stray comments, such as the Rect example, still need a look. Near here, the existing-file check on Dir(sLibName) should tolerate a Nothing result. A test should confirm that "H1" resolves to "...\CompLib\H1_7.CLIB" and that this file opens when case matters.